The random reward picker in CityRewardManager names its random draw `weighNum`, which looks like a typo and makes the weighted-selection loop harder to read. It should get a clear, correctly spelled name, and reward selection must behave exactly as it does now.

In the reward-generation loop, each of the `num` iterations draws `weighNum = Random.Range(0, WeightSum)`. It then walks `Datas`, adding to `currentWeight`, and takes the first entry where `currentWeight > weighNum`. The logic is sound and the comment explains it. Zero-weight entries are never chosen, and draws are with replacement. The only problem is the name, which reads as a misspelling of "weight". The same local appears in the comparison and in the `Debug.LogWarning("奖励" + ...)` line.

I'm renaming the local to `weightNum` in all three places. I'm not touching the algorithm, the bounds or the log text. This matches the naming cleanup in the neighbouring files, such as `a` to `range` in AudioAvoidManager and `PlaySFX_CLick2` to `PlaySFX_Click2`. Since it's a private local, no callers need updating. A test only needs to pin down that, with a seeded Random, the same rewards come out as before.